The query-to-DataTable method builds an OleDbCommand or MySqlCommand, sets its connection and SQL text, and then never uses it. The data adapter already takes the SQL and connection directly. This clutters the code and allocates objects for nothing. The unused commands should go, with query results unchanged.

In this method, after ConnectionOpen(), each branch creates a command (insertQuerry for OleDb, insertQuerry2 for MySQL) and assigns its Connection and CommandText from e. Neither command is passed anywhere. The OleDbDataAdapter and MySqlDataAdapter are built from the string e and the connection, so they create their own select command. The stray commands are dead code, and their "insert" names are misleading for what is really a select-and-fill path.

One alternative is to keep the commands and pass them to the adapter constructors. That would only duplicate what the string-and-connection overloads already do, so I'm simply deleting them. Fill, the execlogUpd call and the returned tables stay as they are. Nothing else should need changing, though a quick search is worth doing to confirm neither variable name is used further down in the MySQL branch. A test only needs to check that the same query still returns the same rows for both providers.